Two problems in the DiagCsv reader. First, reading records by filename opens a file stream that is never closed, so the file handle leaks and the file can stay locked. The stream should close once enumeration finishes or is abandoned. Second, a time-only timestamp that carries a trailing s/w season marker parses to MinValue. It should resolve against the last known date, the same way an unmarked time-only value does.

Today the filename overload builds a FileStream and hands it straight to GetRecords(Stream), and nothing ever disposes it. The comment admits that the stream stays open for as long as the lazy enumeration is being read. In practice the handle lives until finalization, even after enumeration completes. Wrapping the call in a using block inside the same method won't work, because GetRecords is lazy: the stream would be disposed before the caller reads anything. So I'll move the open into a private iterator that holds the stream in a using block and yields each record from GetRecords. The file then opens on the first MoveNext, and the compiler-generated Dispose closes it when the foreach ends, breaks early, or throws. One side effect is that a missing file now fails on first enumeration rather than on the call itself. That depends on any existence check earlier in the method, which I should verify.

For timestamps, the full parse already strips trailing 's', 'w', 'S', 'W', but the TimestampFormats fallback uses the raw string. A value like "12:30s" therefore fails both parses. I'll strip the fallback input the same way. Tests should cover a suffixed time-only value taking lastDate's date, and the file handle being released after a partial enumeration.